The WorkItem methods that JobTracker depends on have opaque names. lju() returns the key every dictionary files an item under, and lke() reports whether the item failed. A reader of JobTracker cannot tell from the key selectors, from FailedCount, or from the header and field comments what an item is keyed by or what is being counted without opening WorkItem. I want these two members to have names that say what they return: the attempt number and the failure flag. Every caller and comment in JobTracker should use those names, and behaviour should stay exactly as it is.

JobTracker keeps three ConcurrentDictionaryEx<int, WorkItem> instances: pending, running and completed. Each is built with a key selector that calls lju() on the item. WorkItem's own doc comment says lju() is the attempt number, and it simply forwards to Definition.GetAttempt(). FailedCount counts completed values whose lke() is true, and lke() just returns the failed field. The names themselves carry no meaning, so the file header, the summary on the dictionaries, and the comment in Enqueue all refer to "lju()". That makes the replace-on-same-key behaviour of AddOrUpdate hard to follow.

I'm renaming the two WorkItem methods to GetAttempt() and HasFailed(). GetAttempt matches the Definition method it forwards to, so the key's meaning is visible at every use. I could add well-named wrappers and leave the old members in place. That would keep two names for the same thing, and the cryptic ones would keep spreading, so a straight rename is cleaner. I'm also leaving the key choice alone. Keying by attempt number is what the code does today, and the comments on Enqueue and the pending dictionary describe replacement on a matching key as expected, so this is purely a naming change.

In JobTracker the following need updating: the three key selectors, FailedCount, the Remove call on GetRunning() when a finished group item moves to completed, and the comments that mention lju(). Any other code that still calls lju() or lke() will stop compiling. I'll build and search the project for remaining uses, including any reflection or string-based lookups, which a compiler won't catch.

Since behaviour doesn't change, a test should pin it down as it stands. Enqueuing two items with the same attempt number should leave a single pending entry, the later one. FailedCount should equal the number of completed items marked failed through SetFailed(true). Finishing the last member of an idle group should remove the group item from running and put it in completed under its attempt key.